The income and expense statistics report form is hard to maintain because most of its controls and its refresh guard have meaningless names. The period combo, the two date editors, the money grid and its view, the popup menu items, the amount check boxes and calculators, and the query and help controls carry names that say nothing about what they are. Reading the date range logic, the reset, or the delete code means constantly cross-referencing the designer. I want every one of these to carry a clear, descriptive name, with the form behaving exactly as it does today.

Today the form's logic is readable only through its comments. The date range handler saves a boolean called msWmNfyd0s, clears it, switches on Vicm6xAIEV.Text to fill uYxmYEBbrw and x9UmOQwPj7, enables those two editors only for "自定义", restores the flag if it was set on entry, and then refreshes once. Reset, delete, print, export, the popup menu wiring and the amount check boxes all go through names like LagmRdV5SG, QdcmUWaPvR, z4RmbcqVn1 or NOAmqmu7GH. What each name means is unclear, so every edit starts with a trip to the designer.

The fix is a pure rename, applied to the field declarations and to every use. The flag becomes m_bCanRefresh, which matches its role as the guard that RefreshTheData and Filter check before doing anything. The period combo and date editors become cmbPeriod, dateStart and dateEnd. The grid becomes gridMoney, its view gvMoney, and the date column colDate. The menu becomes popupMenu, with tsmiIncome, tsmiExpense, tsmiModify, tsmiDelete, tsmiPrint and tsmiExport, which line up with the click handlers that already use those names. The filter editors become cmbMoneyType, cmbCashType, cmbOperator, txtRemark, chkAmountFrom/calcAmountFrom and chkAmountTo/calcAmountTo, and the remaining controls become btnQuery, lblHelp and btnHelp. Names that are already readable, such as btnReset, isLoaded and the labelControlN fields, stay as they are.

I could instead add comments beside each field, but the comments in these methods already explain the behaviour. The names are the problem, and a comment on a declaration does nothing for a reader looking at a use fifty lines away. Renaming the fields is the only change that makes the logic read on its own.

Because the form is split across several partial files, the rename has to land in all of them at once or the build breaks. That means the designer declarations and InitializeComponent, this file, and the file holding InitField, InitHelp, RefreshTheData and Filter. I still need to check three things. First, whether InitializeComponent assigns each control's Name property from the old identifier. Second, whether a resource file keys entries by those names. Third, whether DevColumnConfig persists saved column layouts under the view or column names, since a change there could orphan a user's saved settings. If it does, I keep the Name strings or plan a migration.

Behaviour must not move at all. The flag still has to be set only at the end of InitField, so the setup triggers no query. The date range handler must still restore the flag only if it was set on entry. Reset must still clear the flag before clearing cashType and remark and selecting "自定义", then set it and refresh once. After a delete, focus must still move to the row before the first selected one, which can leave the handle at -1. InitPopMenu still adds handlers on every call, so it must run only once per form.

For testing, a clean build proves the rename is complete. Beyond that, I want checks that each preset fills dateStart and dateEnd as before. "当月" should end on the month's last day, "当季" should start on the quarter's first month, and "当年" should run from January 1 to December 31. "自定义" should be the only choice that enables the editors. Reset should give exactly one refresh. Ticking each amount check box should enable its calculator and re-filter. Print, export and every menu item should still act on the money grid.